Starting a battle through the level-select screen is unreliable: the final tap on LevelDetail's start button can happen at the wrong moment relative to the navigation steps before it. Whether a level is entered via level select or started directly, the steps should run strictly in order.

When throughLevelSelect is set, the setup currently makes two separate Do calls. The first clicks Startup.NewStartGame, waits 6, opens region select and clicks the chosen LevelItem's Btn_OpenLevelDetailPage. The second, shared with the direct path, clicks LevelDetail.StartGame and waits 1. The ternary makes this look neat, but it relies on how separate Do calls are sequenced. Probably each call starts its own step sequence instead of appending to the previous one, so the StartGame click may not wait for the "wait 6" and navigation to finish. I still need to confirm that in Do.

I'll put the StartGame click and its wait into the same Do call as the navigation steps. The direct path becomes an else branch with its own single call to Startup.StartGame plus the level. Each path then issues exactly one sequence. The steps themselves don't change. A test should drive a level with throughLevelSelect true and check that LevelDetail.StartGame is clicked only after the detail page is open. It should also check that the direct path still starts the right level.